The window tests for the lathe simulator leave two visible behaviours unchecked. After Command1 sets the reference point, nothing confirms that the current-diameter box on the main form (txtDnow) shows the new Dref. And when the rear tool post (后刀架) is selected, nothing confirms that the tool is drawn mirrored about the spindle axis. Both should be asserted, so that a regression in either one makes the tests fail.

Today the test clicks Command1 and only asserts that Lref is positive and Dref is greater than 50. The txtDnow text is never compared with Dref, so the form could show a stale diameter and the test would still pass. I'll check that CSng(f.txtDnow.Text) equals frmMain.Dref to 2 decimal places. Using a precision, not an exact string match, allows for formatting. In the tool-drawing block, only the front-post case (Option1) is checked. I'll select Option2, choose "90度外园刀" again, and sample the pixel at x + 5 and the row mirrored about the axis. I take that row to be 2 * offHD * per - y - 20, which probably puts the axis at offHD * per in bitmap rows. The pixel there should be red.

The Finally block matters here. frmLathe is shared across tests, so if an assertion fails, the form must not be left on the rear post. I'll set Option1.Checked = True before the existing chooseT01 and RadioButton3 restore, so the tool is redrawn for the front post. The mirror formula uses an integer cast, and if it misses by a row it needs to be checked against the actual drawing code.